When a GDPdU export has a missing or faulty index.xml, the importer shows an error saying the conversion is aborted, but it can still go on and process rows using whatever was loaded before the failure. It should process nothing in that case. Also, creditor account numbers get the debtor prefix instead of the creditor prefix when the "prefix personal accounts" option is on. And two reading loops do not update the `watch` counter the way the others do. All three lead to wrong or misleading conversion output.

In the catch block around the index.xml parsing, the comment claims that the readers then find empty maps and skip every row. Nothing in that block makes sure of this. If the parse fails partway, `Dict_Kontenplan`, `Dict_Buchungen` or `Dict_Saldenliste` on `thirdPartyProvidersImport` may already hold entries, and the readers would then convert part of the data even though the message box tells the user the conversion is aborted. I clear all three dictionaries right after the message box, so the comment becomes true however far parsing got. I could return early instead, but the code after the catch clearly expects to keep running and rely on empty maps, so emptying them fits the existing flow. I'll reword the comment to match. Whether any other maps filled from the index need the same treatment still needs a look.

In the personal-account block where `_Personenkonto.AltKonto` is built from `row[i_end]`, the prefix applied when `faktoren.Praefix_Personen_Voranstellen` is set is `Praefix_Debitor`. This is probably the creditor reader, so it should use `Praefix_Kreditor`. As it stands, creditor numbers can collide with debtor numbers, or carry the wrong range. The `double.TryParse` check that follows then sees the prefixed value, and that behaves as before apart from the prefix.

Two loops that create `Saldo`, `Buchung` and `Unterkonto` per row never increment `watch`. Anything that reads it, probably progress or row counting, stays wrong for those readers, so I add `watch++` where each iteration starts.

Tests should cover three things. A broken index.xml should leave all three dictionaries empty and produce no output rows. A creditor with prefixing enabled should get the creditor prefix. And `watch` should advance once per row in both loops.